Saving an Attendance that already exists leaves the in-memory cache wrong. The record is appended as if new, so a duplicate entry sits beside the stale one. The write also ignores the connection the caller passes in. Saving an existing attendance should update the cached entry in place, and the write should go to the caller's connection.

Today InsertOrReplace(connection, model) writes through _connection no matter which connection is passed. It only consults the passed connection for IsInTransaction. That mismatch means a caller using a separate connection gets its write on a different connection from the one whose transaction state decides between queuing into _transactionUpdateTypes and calling Invalidate immediately. Every operation is also tagged DataOperationKind.Insert, so when an Attendance that already exists is replaced, the cache appends it instead of patching it. Upstream, when an incoming attendance has id 0 and an existing one is found, I copy existingAttendance.id onto attendance but not onto uploadModel. The model that gets written and cached therefore still lacks the real id.

I will write through the passed connection and also set uploadModel.id from the existing record. For Attendance I will choose Update as the operation kind, which patches a cached entry in place and otherwise reloads the table. Other types keep Insert, to limit the blast radius. A test should save an attendance twice and check the cache holds one updated entry. It should also check the transactional path records Update.